The five enum-backed properties in the interop view model (CreateResultBy, FitVectorPlacementBy, DistributeDistanceBy, AlignmentBy, OrientBy) each cram a native write and a change notification onto one setter line. That makes them hard to read and review. It also means a debugger breakpoint can't be placed on the notification alone. I want these setters laid out one statement per line, with the accessors tidied, so the block is easier to read alongside the neighbouring files being cleaned up. Behaviour must not change: same values written to the native model, same property-changed names raised, in the same order.

Each of these properties reads an int field through RawNativeModel and casts it to its enum (ResultMethod, FitVectorPlacement, DistributeDistanceMethod, AlignmentMethod, OrientationMethod). Each setter casts the value back to int, stores it in the same field, and then calls RaisePropertyChanged with the property's name as a string literal. Both statements sit on a single line, and every access carries a `this.` qualifier. Nothing is broken; the problem is readability and debuggability. Putting the store and the notification on separate lines lets me step or break on each one independently.

I'm expanding each setter into a braced block with one statement per line. I'm also dropping the `this.` qualifier inside these accessors. The only other name in scope there is the implicit `value`, so nothing can shadow RawNativeModel or RaisePropertyChanged and the resolution stays the same. I considered switching the literals to nameof while I'm here. I'm keeping the strings exactly as they are, so this stays a pure layout change and every emitted name is demonstrably identical. The int/enum casts stay unchecked, as they are now. An out-of-range native value still comes through as an undefined enum value rather than throwing, and I'm not changing that here. The write still happens before the notification, so subscribers that read the property back in their handler still see the new value.

Nothing outside these accessors needs to change; the signatures, the unsafe modifier and the region markers stay put. A test should set each property to a couple of enum values, confirm the native int field holds the matching integer, and confirm the getter round-trips. It should also confirm that exactly one PropertyChanged fires with the exact name string ("CreateResultBy", "FitVectorPlacementBy", "DistributeDistanceBy", "AlignmentBy", "OrientBy"), and that it fires after the field has been updated.